The activation window's code-behind is hard to read. Every reference to the licensing and localization helpers is written out as a full `global::Catalog.Engine...` path. Long lines such as the status text in `RefreshStatus` and the confirmation prompts are buried under namespace noise. This makes review and future edits of the activation flow error-prone.

The file should read cleanly, using the short type names, with no change in behaviour. The same strings, keys, dialogs and results should remain. This should match the cleanup going on in the other UI files, such as the application startup class and the log viewer.

Right now the activation window refers to everything in the engine namespace by its fully qualified, global-rooted name. The constructor fills `MachineBox` from `global::Catalog.Engine.LicenseManager.GetDeviceFingerprint()`. `RefreshStatus` calls `GetLicenseStatus` and compares against `global::Catalog.Engine.LicenseManager.LicenseStatus.Licensed`, and it pulls every caption through `global::Catalog.Engine.Localizer.Get` or `Format`. The copy, activate and deactivate handlers do the same. Nothing is wrong functionally. The cost is readability: a single ternary in `RefreshStatus` carries the prefix twice, and the real logic (which key, which branch) is hard to spot.

The cause is that the file has no using directives at all, so every engine type has to be spelled out in full. The fix I want is a single `using Catalog.Engine;` at the top of the file. Then I replace each `global::Catalog.Engine.` prefix with the bare type name: `LicenseManager`, `Localizer`, and the nested `LicenseManager.LicenseStatus`. The other UI files are getting the same treatment. The App class gains usings for `Catalog.Core` and `Catalog.Engine`, and the log window gains `Catalog.Engine`. Keeping this file in step avoids a mixed style across the UI layer.

I'm deliberately not touching the `System.Windows.*` qualifications here, like `MessageBox`, `Clipboard`, `Visibility` and `RoutedEventArgs`. Importing `System.Windows` would shorten more lines, but it widens the set of names in scope. The other files in this cleanup keep those qualified too, so I'll stay consistent and limit the scope to the engine namespace. I also prefer a plain using over an alias such as `E = Catalog.Engine`. An alias would still leave a prefix on every call and wouldn't match the other files. A project-wide global using would affect every file at once, which is more than this cleanup needs.

The thing to watch is name resolution. With only `Catalog.Engine` imported and no `System` namespaces, `LicenseManager` should bind to the engine's type. If a `System.ComponentModel` import ever arrives, its own `LicenseManager` would make the name ambiguous, so that's worth remembering. The file lives in `Catalog.UI`, and `App` exposes a static property named `Engine`. This file never writes `Engine.` as a qualifier, so that overlap shouldn't bite, but I'll let the compiler confirm it. I'll also check that `Catalog.UI` doesn't itself define a `Localizer` or `LicenseManager`, since a type in the enclosing namespace would quietly win over the imported one.

Behaviour has to stay exactly the same. The fingerprint still goes into `MachineBox`. The status title, detail and button caption still come from the same keys: `Act_StatusActive`, `Act_StatusInactive`, `Act_KeyLine`, `Act_InactiveDetail`, `Act_Activate` and `Act_Reactivate`. The deactivate prompt still cancels on anything but an explicit Yes. `ActivateKey` and `DeactivateLicense` are still called with the same arguments, and their message and ok flag pick the dialog title and icon. `MaskKey` and the references to `App.Config` stay as they are.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. A quick smoke test should open the window in both licensed and unlicensed states and compare the title, the detail text, the visibility of `DeactivateButton` and the activate button caption against the current build. The same check should confirm that the copy confirmation and the deactivate prompt show the same localized text. Since this is purely a naming change, identical output in those paths is what a test should pin down.